Listing a schema's routines breaks when one of them takes no parameters. The parameter lookup returns nothing for such a routine, and the loop that builds the parameter rows fails on it. Parameterless procedures should simply contribute no parameter rows, and the test schema should include one.

In the DBInfo code, each routine gets a Parameter object, and GetParameters() is called to get an ArrayList that is fed straight into a foreach, which then adds rows to tableSource. For a routine with no parameters, GetParameters() returns null instead of an empty list, so the foreach fails on the null. Other callers probably already check for null. I could change GetParameters to return an empty ArrayList, but those callers seem to rely on null meaning "no parameters", so changing what it returns could break them. The safer fix is a null check at this one call site. The routine then adds no rows and the loop goes on to the next object.

To make the test schema cover this, its setup should drop and create dx_p_none() with the body "select 1", next to dx_p_raise and dx_f_double. A test should check that fetching the routine/parameter info for that schema completes and that dx_p_none adds no parameter rows, while dx_p_raise still adds its parameters.